This module's thin wrappers call a zoo of one-off helpers: a separate free routine per list type, a separate destroy routine per vector type, a private allocation and length-error pair, and two contour-copy variants. Many of these do the same job under different names, so a fix in one copy misses the others, and the oversized-count path reports a length error where an array-new-length failure is meant. Every wrapper should route to the single shared routine for its job. The wrappers' own signatures and observable behaviour must stay as they are.

Today each wrapper forwards to its own helper. ReleaseBufferZn and ReleaseXkList call FreeListZn, ReleaseBufferXu and ReleaseXiList call FreeListXu, ClearNodeListVu and ClearUy call EraseTreeNodes, and the vector clears go to DestroyPointVector, DestroyUintVector, DestroyContourVector, DestroyTypicalLineVector and DestroyWcVector. The offset accessors reach the implementation through GetObjectImplSlot. The allocate-for-count routines throw through ThrowLengthError when the count is too large, and take non-zero small blocks from Allocate. The helper bodies are probably identical apart from the pointer types, which is why the duplication grew unnoticed.

I plan to collapse these onto the shared routines the project already uses for the same work. The list and tree frees for the Zn, Xu, Xs and Vu/Uy shapes go to glt, and the Zl shape goes to gio. Every vector whose destroy only orphans iterators and frees storage goes to OrphanAllPoint3dIteratorsCore, ClearVv goes to fwk, and both transformation-plane assignments go to fxv. The short names glt, gio, fwk and fxv are unclear, but they are the entry points in use elsewhere. Other code in the module is also switching to fwk for the raw handle releases, so this brings the file in line. The offset accessors switch to GetImplementationHandle, and the contour copy drops its Alt variant for UninitializedCopyContour.

One alternative is to keep the per-type names as forwarding shims. That keeps the duplication visible without removing it. Pointing the callers straight at the shared routine is simpler and leaves one place to fix. Pointer casts at the call sites stay as they are, so the shared routines must accept those shapes. That needs a check against their declarations, especially where glt now takes four different block and allocator pairs.

The overflow check is the other behavioural point. The bounds stay the same: 288230376151711743 for 64-byte elements, 41175768021673106 for 448, 384307168202282325 for 48, and 768614336404564650 for 24. Exceeding them should raise the array-new-length failure, as a standard allocator does, rather than a length error, so those calls become ThrowBadArrayNewLength. The non-zero small branch takes memory from @new instead of Allocate. The large-block branch is not part of these edits, and the zero-count branch should stay as it is.

Some merges need care. AssignLoopPoint and AssignPointSpan used PushLoopPoint and PushLoopPointCopy, and both now route to Point3dVectorSwapCore. I need to confirm that one routine really covers both call patterns. ClearXe moves from DestroyXeTree to DestroyLoopVector, and I should check the NativeBlock24AG layout matches what that routine expects. Once nothing references the old helpers, their definitions can go. Other files still to be edited (some are outside this set) must stop using them first, and the Std stub types these signatures name have to exist there too.

Tests should pin down several things. Each Dx, Dy and Dz setter must round-trip through its getter, and SetOffset must replace the whole offset. Every Release and Clear wrapper must leave its container empty without double-freeing. A count just above each bound must raise the array-new-length failure, a count at the bound must not, and a zero count must still take the empty path. The loop-point assignments and the contour range copy should produce the same element contents as before.